Callers in the newer EZSocket code want more familiar names for the request kinds and memory areas: Read/Write for the request kind, and CpuBuffer, Session and Tag for the memory area. Today they have to use RD/WD and BufferMemory, SLMPDualPortMemory and SLMPISDU. A stale using directive should also go.

In this file, one enum ends its members with RD and WD. The comments tie WD to the block read and write request codes 0x16E3 and 0x16E4. A second enum lists memory areas, including BufferMemory, SLMPISDU and SLMPDualPortMemory. Other code that builds on these enums, probably the new station-level comm layer and its tests, reads better with Read/Write and CpuBuffer/Session/Tag. Renaming the existing members would break every current caller, and adding new distinct values would mean existing switches and comparisons would not recognize them. So I add aliases set equal to the existing members: Read = RD, Write = WD, CpuBuffer = BufferMemory, Session = SLMPDualPortMemory, Tag = SLMPISDU.

Because the values are identical, existing switches and comparisons keep working unchanged. One edge case is ToString and Enum.GetName: they may return either name for a shared value, so anything that prints or parses these names still needs a look. The AldaTia.ExtensionMethod using appears unneeded here, so I drop it. A test should assert that each alias equals its original member.